After a shot on a body part, the game pauses for the voice line before moving on. When the miss voice plays, the pause ignores that clip's length. When no voice clip is there to read, the sequence can fail instead of waiting. The pause should follow the clip that actually played, with a short minimum wait when there is none. Separately, this file should no longer carry its own copy of the highscores display routine. That routine covers the mode menu, the local scores and the online scores, and it belongs with the rest of ZGGame's highscore handling.

In the hit-reaction coroutine, one branch picks a voice line, and an `else if` branch plays one of `m_BodyPartsMissVoices`. That happens when `m_bForceMissVoice` is set or on a 25% roll, and the branch then clears the flag. After these branches, the code waits `Mathf.Max(voiceClip.length+0.5f,1)` seconds. The miss branch calls `PlayVoiceSound` and discards its result, so `voiceClip` never refers to the miss clip. The wait is sized from whatever `voiceClip` already held. If neither branch assigned it, reading `.length` on a null clip throws, and the coroutine stops mid-sequence.

There are two things to fix. First, the miss branch has to store what `PlayVoiceSound` returns in `voiceClip`, just as the pause expects. Second, the pause itself has to tolerate a null clip. I could guarantee a clip on every path instead, for example by always playing something or by skipping the wait when nothing played. But skipping the wait would change pacing: the `Mathf.Max(...,1)` already sets a one-second floor between reactions. Keeping that floor and treating a missing clip as length 0 preserves the timing exactly. With a null clip the expression becomes `Mathf.Max(0.5f, 1)`, so the wait is one second. With a real clip it is still the clip's length plus half a second, or one second if that is shorter.

Edge cases follow from this. When the roll fails and the miss voice isn't forced, nothing plays, and the wait should be the plain one second rather than a crash. `PlayVoiceSound` can probably also return null itself, for instance with an empty clip array. The same guard covers that case, so I don't need a separate check there. `m_bForceMissVoice` is still cleared only in the miss branch, which I'm not touching.

The highscores coroutine, `ShowHighscores(bool bHighscoresMenu)`, should no longer sit in this file. It toggles between `m_HighscoresModeList` and `m_HighscoresList`, clears and rescrolls the list, and fills rows from `GetLocalScores`. For online mode, it waits on `m_HSController.m_www` and splits the reply on '~' into name/score pairs. Since ZGGame is a partial class, another part probably already declares this method, and two declarations would not compile. Before I drop it here, I need to confirm that a single definition with the same signature and behaviour remains. It has to keep the "NoScoreYet", "LoadingScores" and "LoadingScoresError" messages, the error sound, and the rule that a reply with fewer than two parts shows no rows. Callers that start it as a coroutine must still resolve to it.

Other parts of ZGGame are changing their `override` methods to `virtual` at the same time, which points to the same kind of compile cleanup. I won't assume anything more about those parts. The fields `m_bHighscoresMenu` and `m_bHighscoreModeLocal` and the highscore prefabs are still used by whichever definition stays, so none of them should be removed.

A test should pin the voice pause in three situations. When the miss voice is forced, the wait should equal that clip's length plus 0.5 seconds, or one second, whichever is larger. When no voice plays, the wait should be exactly one second and the coroutine should continue past it. When the miss voice plays, `m_bForceMissVoice` should be false afterwards. For highscores, one test should check that an empty online reply shows "NoScoreYet", and another that "a~10~b~7" produces two ranked rows.